Policies whose stage at the insurer is the issued-policy stage do not appear in the quotes list as "Apólice Emitida". That stage has its own numeric value, so the list does not match it. Issued policies should show as issued, just as sent proposals already show as under analysis.

The Status enum gives the insurer stages their own numbers in the 1401–1406 range. PROPOSTA_ENVIADA is already an alias of EmAnaliseProposta, so a sent proposal takes the value the quotes list treats as under analysis. APOLICE_EMITIDA, though, is its own value, 1406. Code that recognises an issued policy by PagamentoAprovado, which is probably what drives the "Apólice Emitida" label in the quotes list, never matches it. I could add 1406 to every place that checks PagamentoAprovado, but I would have to find all of them and keep them in step. Making APOLICE_EMITIDA equal to PagamentoAprovado follows the pattern PROPOSTA_ENVIADA already uses.

This makes APOLICE_EMITIDA an alias, which breaks the test Status_EstadosNaoCompartilhamValor because two names now share a value. So it has to join the test's alias list. That keeps the test checking that the remaining names stay distinct. Anything that stored or compared the literal 1406, or that maps values back to names (Enum.GetName or ToString may now return either name), still needs a look. The comment above the stages should also say that the issued stage is the one the list shows as "Apólice Emitida".